When the probing-handle prompt appears during feature fitting and the user answers Yes, the loop drops the recent points and moves on, but afterwards everything that appends to the point cloud stalls. The shared point-cloud lock is still held by the fitting thread after it takes that path. This happens in every feature branch that shows the prompt. Answering Yes should leave the lock exactly as free as it was before the block started, so that point acquisition and later fitting keep running normally.

Each feature branch in this fitting loop runs inside a block that already holds `mainWindow.TreeModel.append_pointcloud_lock_`. When the user answers Yes to the probing-handle prompt (`Resources.PopUpMeasureProFeatureProbingHandle`), the branch calls `WaitOne(1000)` on the same lock a second time. It then deletes points with `VisualizeSelection.DeletePoincloudPoints`, updates `PointCloudCount` and `previousPointCount`, calls `ReleaseMutex` once, and ends with `continue`. The comment says that single release is meant to match only the inner `WaitOne`.

A mutex owned by a thread counts re-entrant acquisitions, so it only becomes free when the owner has released as many times as it acquired. Inside the block the thread holds it twice. The `continue` jumps past the release at the end of the block, so only one of the two holds is ever released. The thread keeps ownership with a count of one, and any other thread waiting on the lock (probably the point-append path) blocks or times out until this thread happens to release it somewhere else. The comment describes the inner pair correctly but overlooks the outer hold that the `continue` skips.

The smallest correct fix is to release twice before each `continue` on these Yes paths: once for the inner `WaitOne` and once for the outer hold the jump bypasses. The same prompt-and-continue pattern appears in six branches, and each needs the extra release. I will also reword the comment in the first branch so it says the `continue` skips the end-of-block release and that both holds are released before it. I considered dropping the inner `WaitOne` and releasing once, since the thread already owns the lock. I also considered wrapping the block in try/finally so that every exit releases. Either touches the structure of all six branches more widely than this fix needs. I am keeping the existing acquire pattern and just balancing the counts on the early exit.

There is an edge case I still need to check. The inner `WaitOne(1000)` ignores its return value, but because the thread already owns the mutex it should succeed at once. The bigger risk is the outer acquisition. If it also uses a timeout whose result is not checked, the thread might not own the lock at all. In that case the thread would hold the lock at most once, through the inner `WaitOne`, so a double release would throw. I need to look at how the block acquires the lock before relying on two releases. I also need to confirm that every one of the six Yes branches sits under the same outer hold with the same single end-of-block release, and that none of them already releases on some other path.

The No paths fall through to the end of the block and are left alone. They never took the inner hold, so the end-of-block release balances the outer one. Nothing outside these branches needs to change, as long as the end-of-block release really is the only other release of that outer hold.

A test should drive one fitting pass per feature type with the prompt answered Yes. Afterwards, another thread should be able to acquire `append_pointcloud_lock_` right away. The test should also check that no `ApplicationException` comes from releasing a mutex the thread does not own. A second pass answered No confirms the normal path still leaves the lock free.